When a sound is played from an in-memory byte array with asynchronous playback, the array can be moved by the garbage collector while the native sound API is still reading it. That can cause garbled audio or crashes. The buffer should stay fixed in memory for as long as playback may still be using it.

The Play method first stops any current sound by passing a null buffer to PlaySound, or to WCE_PlaySoundBytes on CE. It then plays either m_fileName or m_soundBytes with 0x0005, which is SND_ASYNC | SND_MEMORY. Because playback is asynchronous, the native side keeps reading the managed array after the call returns. The marshaller only pins the array for the length of the call, so the GC is free to relocate or collect the array while it is still in use.

I'll keep a static GCHandle that pins m_soundBytes before the play call. I only pin when the array is non-null. Play already issues a stop at its start, and I'll free the handle right after that stop. The handle is static, not per-instance, because the sound device is global and any instance's stop ends the last playback. I check IsAllocated so a first call, or a file-based play, doesn't fault when there is nothing to free. A file play leaves the handle free. One thing still needs a look: a buffer stays pinned indefinitely if nothing calls Play again. A test should play bytes, force a GC, confirm playback holds up, and check that a later Play releases the handle.